Some of our MonoBehaviour scripts are cluttered with redundant casts and roundabout conversions, such as casting a speed to float when it already is one. This noise makes the rotation and direction code harder to read and review. We want it tidied without changing behaviour.

RotateCol's per-axis switch calls transform.Rotate about Vector3.right, up or forward, and each call casts this.rotateSpeed to float. rotateSpeed is probably already a float, so the casts do nothing and only suggest a type mismatch that isn't there. I'll pass the field straight through in all three cases. The Zhou switch, the local-axis rotation and the per-frame degree amount stay as they are. The frame-rate dependence described in the comment is a separate question and not part of this tidy-up.

The same cleanup applies elsewhere. In EnemyDirectTipCol, the count label is built through string.Concat on a one-element object array instead of calling Count.ToString(). The arrow angle picks an int sign and then casts it, where 1f and -1f are simpler. Neither rewrite changes any value. A test, or a quick check in play mode, should confirm that rotation per frame and the arrow angle are unchanged.